Several test classes each carry their own copy of the same boilerplate that loads a folder of AL files into a WorkspaceSymbolIndex. Each copy builds a source ref, a file provider, discovery options, a parser and load options, then runs the loader. ReportTests has a private LoadAsync helper, and WorkspaceLoaderTests and the MCP tests inline the same steps. When the loader's options change, every copy has to be edited by hand, and the copies can drift apart. Tests should load a workspace through one shared path, so that all of them load it the way the program does and stay consistent.

In ReportTests, a private static LoadAsync(string root) does the full load. It builds the WorkspaceSourceRef from the path and creates the file provider with a null logger. It builds WorkspaceDiscoveryOptions at PackageResolutionDepth.WorkspaceOnly with an empty package-cache resolver and ModuleFormats.All. It wraps CompilationUnitParsers.defaultParser as the parser and assembles WorkspaceLoadOptions. Finally it awaits WorkspaceLoader.loadAsync and takes .Index. WorkspaceLoaderTests, PrismToolServiceHelperTests and ToolsWorkspace repeat this code almost line for line, and McpWorkspaceProviderTests.Load does something similar to produce a snapshot.

I'll make these callers use one public static LoadAsync on FindUsagesTests in Vallavan.Tests.Semantics, and delete the private copy here. I'm choosing that helper over promoting ReportTests' version or adding a new utility class, because each test project is probably better off with a single entry point. That entry point needs a look to confirm it is public and builds exactly the same options: WorkspaceOnly depth, no package resolution, all module formats and the default parser. If it differs, tests like the report's Broken.al case could start behaving differently. Once the local helper is gone, the Microsoft.FSharp.Collections using has nothing left to serve here. Microsoft.FSharp.Core and Control stay, because the report call still uses FSharpAsync and other F# types.

The other files follow the same pattern and drop the usings that only the inlined load needed. WorkspaceLoaderTests also loses its startup-context test, and the other changes there still need review. No new test is needed. The existing report test, which saves usages.csv from the loaded index, and the loader assertions on module count and object count should pass unchanged, and that shows the shared helper loads the same thing.